In the grid column-building code, the variable that holds the thumbnail note column's name is called `thumbnailColumnName`. That reads like the name of the thumbnail image column, which misleads anyone maintaining the column-skipping logic. The name should say that it holds the note column shown as a tooltip, with no change in behaviour.

Right now the code reads the second field of the first row of the first table in `thumbnailSet` and stores it in `thumbnailColumnName`. If there is no table or no row, it stores null. The loop then skips any column whose `ColumnName` matches that value. When the value is null or empty, every column is considered. The comment above already says this field names the note column, which `gridsHtmlDataCellPrepared` shows as a tooltip. The variable name disagrees with that comment and suggests the thumbnail column itself is being skipped. That makes the skip condition easy to misread.

I'll rename the local to `thumbnailNoteColumnName` and update both places it is used in the condition. The guard stays as it is, so null and empty still mean nothing is skipped. The variable is local, so nothing else needs to change. Because behaviour stays the same, existing grid tests should pass unchanged. A test that confirms the note column is left out of the generated columns would still be a useful check.